The two file-insert routines pass the file name and file path to their SQL parameters through a needless cast to object before falling back to an empty string. The cast adds noise and makes the lines read as if something subtle were happening. I want these parameter values written in plain form, with exactly the same stored values as today: null becomes an empty string, anything else passes through.

Both insert methods build an INSERT command and bind a value with AddWithValue. The first binds @FileName as (object)sName ?? string.Empty, and the second binds @FilePath as (object)sPath ?? string.Empty. sName and sPath are probably plain strings, and sPath is also used as a path for FileToByteArray. The left side of ?? is then a string and the right side is string.Empty, so the expression is already a string. AddWithValue takes an object anyway, so the cast changes only the static type of the expression. It does not change the value that reaches SQL. Removing it leaves a null name or path stored as an empty string and any other value passed through unchanged. I'll confirm the declared types of sName and sPath first. If either is not a string, the cast may be doing real work.

I'm not moving to DBNull.Value. That would store NULL instead of an empty string and change what existing readers of these columns see, which is beyond this tidy-up. The related cleanups in other files, such as clearer variable names and named grid columns, are in the same spirit. A test should insert once with a null name or path and once with a real one, then check that an empty string and the given text are stored.